In the remote-config handling on APIRequest, some local variable names no longer say what they hold. Video error keys are parsed into an array still named partClassifyStrs, as if they were part classifications. The PART_IMAGES_L1NEW JSON string sits in a variable named json1. This makes the parsing harder to read and review. Behaviour should stay exactly the same.

In the branch that fills DataManager.Instance.babilalaConfigAPI.listErrorKeyVideo, c.value is split on commas. Each non-empty, trimmed piece is added to the list. The array holding the pieces is called partClassifyStrs, which reads like a leftover from the part-classify parsing. That is misleading, because the values are error keys. I'll rename it errorKeys throughout the loop: the Length bound, the IsNullOrEmpty check and the Trim call.

In the PART_IMAGES_L1NEW branch, json1 only passes c.value to JsonConvert.DeserializeObject<PartImagesL1New> with the NullValueHandling.Ignore settings. partImagesJson says what the string is. I could inline c.value and drop the local, but keeping a named local matches the surrounding style and keeps the deserialize call easy to read.

These are pure local renames inside their own blocks, so nothing outside this method depends on them. The split options, empty-entry skipping, trimming, the try/catch blocks and the assignment to this.partImagesL1New all stay the same. I still need to check that no other variable called errorKeys or partImagesJson already exists in an enclosing scope, since that would not compile. No new test is needed beyond what already covers this parsing. If a test exists, it should still show a comma list with empty entries producing trimmed keys, and a valid PART_IMAGES_L1NEW value still deserializing.